When a block's title changes through the attribute that holds it, the IEC PLC extension property wrapper cannot report this. It only knows the existing kinds, ending with Other. Callers also cannot read back which kind a property is. A title change should be reportable and identifiable so that listeners can react to it.

Today the nested enum IecplProperty.Is ends with Other. The chosen kind is stored in the readonly field m_Property and nothing exposes it. There is a unique identifier for the enum, but code that gets an IecplProperty cannot ask which kind it holds. It also has no value meaning "the block title changed". Title changes arrive on the compile-unit side as CompileUnitAttribute.Title, and the new helper GetAttributeNames maps that to the model attribute named by ICoreAttributes.Comment. So the block logic needs its own kind to forward such a change. I am adding BlockTitle after Other so the existing values keep their positions. I am also adding a read-only Id property that returns m_Property, so callers can switch on the kind instead of comparing identifiers.

The next step is to check any switch over Is elsewhere, and any table or string lookup keyed by it, so that BlockTitle gets handled there. The now-unneeded IecplProperty alias in the other file goes away. A test should build a property for BlockTitle and check that Id returns it. It should also check that the earlier members map to the same identifiers as before.